The save-operation menu action no longer builds against the current workbook and message-dialog APIs. The workbook's current page is not typed as a page base directly, and the message constructor no longer takes a trailing flag. The action should compile and behave as before.

Execute reads PresentationDomain.MainForm.WorkBook.CurrentPage straight into a WbpBase local, then casts that to WbpOperationBase and bails out when there is no operation. CurrentPage probably returns a broader type now, so the direct assignment fails. Converting with an "as WbpBase" cast keeps the existing null flow intact. A non-page value becomes null, and the operationPage?.Operation check already returns early for that. A hard cast would throw instead, so I prefer the soft one. The Message construction passes a trailing false that the constructor signature apparently no longer accepts, so I drop it and keep the other four arguments.

The related dialog code is being adjusted the same way, with renamed parameters and different return types. I still need to check what the constructor's default now does in place of the explicit false. A test should confirm that a non-operation page yields EntityMenuActionResult.None, and that an operation page still shows the YesNo prompt.